The PSV control library refers to names that the shared Infrastructure enums do not define. These are `SpecifierType.Input` (used as a constructor default) and `PSVctrlIDs.OrificeSizeSetting`, and the code does not build. Those names should resolve to the existing control ids and specifier values, and the stored integer values must not change.

The control-id enum (probably `PSVctrlIDs`, given how callers use it) only has `ctrl…` members such as `ctrlPSVValveName` and `ctrlPreferenceManager`. `SpecifierType` already carries several alias names but has no `Input` or `Calculated`. The pass-through constructors now default to `SpecifierType.Input`, and the orifice view looks up `PSVctrlIDs.OrificeSizeSetting`, so both enums need those names. I will add them as aliases of existing members rather than as new members. `SpecifierType` already follows that pattern, and a doc comment just below it asks for integer values to stay fixed wherever they are stored or compared. New members would shift or add values. So `Input` maps to `User` and `Calculated` maps to `Calculation`. `OrificeSizeSetting`, `PSVctrlIDs_PRDName` and `PreferenceManager` map to `ctrlPSVOrificeSizeSettings`, `ctrlPSVValveName` and `ctrlPreferenceManager`.

Aliases have catches. A `switch` cannot list both an alias and its target. `ToString` may return either name, and any code that iterates the enum's names could now meet duplicates. Those spots still need a look. A test should pin that each alias equals its target and that `InfluenceGroup` stays 4 and `AutoUpdate` stays 5.